After a member signs in, the app runs several server checks: whether contacts must be updated, whether the app-rating popup is due, and whether a newer LGPD term must be accepted. If any of these calls fails, for example on a dropped connection or a server error, the exception escapes the sign-in routine and can take the app down right after a successful login. A failure in these checks should instead show the member an error alert on the new main page, and the app should keep running.

liberarUsuario is a virtual async void method on the view model. It stores the user in BaseApp.usuarioLogado, builds the starting page and sets Application.Current.MainPage. It then runs three optional flows, each of which awaits the server. The first asks APIAutenticacao.exigeAtualizacaoContato whether contacts need updating, unless this is a first access, which always shows the contact popup. The second asks APIAvaliacao.exigeEnvioAvaliacaoApp whether to show the rating popup. The third checks APILgpd.exigeAtualizarTermoLgpd and then calls recuperarDados. None of this has a handler. The method's own doc comment says callers do not wait for it and that its exceptions never reach their catch blocks. So a network or server error in any of these awaits escapes an async void method, which probably crashes the app instead of showing anything.

My fix is a single try around the three flows, with a catch that calls DisplayAlert("Erro", e.Message, "OK") on Application.Current.MainPage. The page-building code above stays outside the try. The comment inside the method says the error goes on the new main page, so the alert should appear over the page the user has just landed on. I still want to confirm that every path through the earlier branches leaves MainPage set before the try, because the alert depends on it. The "Erro"/"OK" alert matches what the other screens are moving to in place of rethrowing with `throw new Exception(ex.Message)`.

I considered two alternatives the code suggests. One is turning the method into async Task so callers can await it and catch errors. But it is virtual and public, so overrides and every caller would have to change, and the callers would then need their own handling anyway. The other is a separate try per check, so one failure does not skip the rest. I prefer one block. A dead connection would otherwise produce up to three alerts in a row, and the next check is likely to fail the same way. The cost is that a failure in the contact check skips the rating and LGPD checks for this login. I accept that, and the doc comment should be rewritten to say the server checks catch and show their own errors.

There are edge cases. The catch also covers the non-network faults inside the block. These include codigoDependente.Value when it is null, the cast of a configured pagAtualizarContato type that does not derive from PopupPage, a null result from exigeEnvioAvaliacaoApp, and a failure in PopupNavigation.PushAsync. All of these now reach the user as an alert with the raw exception message rather than a crash. That message may not be friendly, but it is consistent with the rest of the app. Execution also continues after the catch, so the code that publishes the push token under the "token" message now runs even when a check fails. Before, an exception skipped it entirely. I think that is an improvement, since the token registration does not depend on these popups.

This is part of a wider pass that replaces rethrows and silent catches with alerts in the pages. In OnRecusar of the rating popup, a failed save should keep the popup open with an alert. The plan-switch code in the pages needs to set codigoUsuario only after alterarUsuario succeeds. Those pages also build item.Tipo where the configured paginaCarteira and pagFaturas types are meant, and that needs fixing too. Each of these needs its own look, but none of them affects this method.

A test should stub each API to throw and check three things. The alert shows the exception message on the main page, the method completes without an unhandled exception, and the "token" message is still sent. Another case should make the contact check throw and confirm that the rating and LGPD checks are not called. The success path should still show the popups in the same order as before.